Merging an update table into an original has two faults. With MergeExclusive, a listed column is still overwritten unless both tables' columns are in the list. Listing only the update's column, which is what callers naturally pass, does not protect it. Separately, when the update brings a new row, parent or child, every row merged before it loses its Modified state. Save logic relying on RowState then misses those edits. Exclusive merges should skip a column whichever table's column is listed, and earlier merged rows should keep their changes.

Today the column check in the matched-row loop and in the child loop is an OR of two calls to IsUpdateColumn, one with the original's column and one with the update's. For MergeInclusive that OR is right: a column is copied when either one is listed. For MergeExclusive it is wrong. If only the update's column is in dataColumns, the call with the original's column finds it unlisted and returns true, so the OR copies it anyway. The column is left alone only when both tables' columns are listed. The existing test had to add orig.Queue.NameColumn to the list to get exclusive behaviour, and its comment says so.

The fix is to decide "is this column listed" once, from both columns, and then apply the merge type. I'll give IsUpdateColumn both columns and compute isExclusive as "the original's or the update's is contained". Inclusive keeps its result. Exclusive now skips the column when either is listed. I'd rather fold this into the helper than flip the OR to an AND at the two call sites. An AND would fix exclusive but break inclusive, and keeping the rule in one place stops the two loops from drifting apart. The summary comment and the loop comment should state the new rule.

The second fault is AcceptChanges at table scope. When a parent row has no match, it is added via AddRowToTable and then origTbl.AcceptChanges() is called. That resets every row in the table to Unchanged, including rows the loop already modified. The intent is only that the newly appended row keeps the update's identity without showing as Added. I'll call AcceptChanges on origRow, the last row, instead.

The child side has the same problem in one place. childOrigTbl.AcceptChanges() runs each time a detached row is allocated with NewRow. That row isn't even in the table yet, so the call only wipes the state of existing children. I'll drop it. Where the allocated row is later added with Rows.Add once it holds the update's values, I'll accept that row alone. The result is that new children end Unchanged and earlier merged children stay Modified. A row that is matched but whose values don't change is not touched by this; it just isn't reset any more.

For edge cases, the ReadOnly guard stays ahead of the filter, so read-only columns are still never copied. Order matters only in that a new row used to erase the state of everything before it, so a test needs a matched row first and a new one after, at both levels. The new test passes null for dataColumns with MergeExclusive. IsUpdateColumn calls Contains on the list, so I need to check that a null list is dealt with before it gets there.

The tests should pin both behaviours. The exclusive case should use only the update's Name column and assert that Name stays "new" while Description becomes "changed". A second test should merge a matched queue followed by a new queue. Within the matched queue's processor properties, a changed entry "x" is followed by an entry the original lacks. The matched queue row and property "x" must both end with RowState Modified.